When the player starts a scene a second time in the same process, the game scripts still carry static state left over from the previous run. Counters, caches, registries and flags keep their old values, so a replay behaves differently from a fresh launch. Every run started through the player should begin with the scripts' static fields as a new process would have them.

Right now Start resets EngineLoop, clears SceneAssets and SnakeParts, registers BuildList and loads the scene. Those few containers are reset by hand, but any other static field in the game's scripts keeps whatever the last run left in it. Chasing each field one at a time would never end. My plan is to record the static values once, the first time Start is called, before any scene has run, and to write those values back on every later Start. I use reflection over the assembly that holds GameEventsCyborg, which is probably the scripts' assembly, and collect every declared static field of every closed type. I skip const and readonly fields because they can't be set and aren't run state.

A recorded empty collection is a problem, because the run may later have filled that same instance. So when the recorded value is an empty ICollection, I create a new instance of its type instead. A collection that started non-empty, or some other mutable object, is restored only as the same reference, so changes made inside it are not undone. That limit should be noted. A test should run a scene twice and check that a static counter and a static list both read the same at the start of each run.